The item tests cover costumes, bloodstones and equipment enchanting, but nothing exercises soul weapons. Equipping one on a hero, strengthening it with another weapon as material, upgrading it to its next form and selling it all go untested. A regression in any of these lobby flows would go unnoticed. I want one test that walks a soul weapon through all four steps against a prepared account. It should check the slot, the bag count, the honour balance and the upgraded weapon after each step. The file's helpers should stay tidy, with only helpers that are really shared living at class level.

The tests in this class prepare a lobby account through `Lobby`, which takes a change to the account JSON and a script of taps, waits and shows. `AwakenedLeader` puts an awakened hero (table 2501) at the head of team 1 with a fixed level of 10 and no enchant level. That suits the costume test. A soul weapon, though, needs its holder awakened, at +5 and at level 40. The helper cannot express that today, so a soul weapon test cannot reuse it.

I give `AwakenedLeader` two optional parameters, `level` defaulting to 10 and `enchant` defaulting to 0. I build the hero entry as a `JsonObject` rather than a parsed string, so the values drop in without string formatting. The costume test calls it with no arguments and keeps level 10, now with an explicit `enchant_lv` of 0. That should read the same as an absent field, but I want the costume assertions to confirm it still passes. I prefer extending the helper to writing a second, near-identical one for the soul weapon case.

While I am here, I clean up two class-level helpers that each serve a single test. `Costume` is used only by the costume test, so it becomes a local like the `shop` string beside it. `TwoStones` only fills the bloodstone inventory for the bloodstone test, so I inline its one line with the comment moved along. The constants left at class level, `Stones`, `Confirm` and `Hero`, are the ones used across several tests.

The new test gives the leader four iron blades (3101), the last already at +5, and 20,000 honour. The server here computes nothing, so I write its replies into the account under the keys the client reads: `enchant_equip_item.enchant_lv` and `use_honor`, `upgrade_soul_weapon.data_index` (405) and `use_honor`, and `sell_item.money`. The script opens the character window and taps the hero's soul weapon slot. It selects grid item 0, equips it on the first tab and confirms the common message box. Then it strengthens with grid item 1 as material. Next it selects the +5 blade (grid 3), switches to the upgrade tab, picks grid 2 as material, upgrades and closes the gacha popup. Finally it sells grid item 0 on the fourth tab. There is a show after each step.

The waits matter most here. Equipping and strengthening trigger server round trips and animations, so I give those generous waits. The strengthen step gets 6 seconds. The grid also re-sorts as items leave the bag, so the indices I tap after each step have to match the list as it stands then. Index 3 for the +5 blade and index 0 for the upgraded blade at sale time both depend on that ordering. Those are the fragile points if the test fails.

The assertions pin down one observable result per step. After equipping, the slot shows `Weapon_3101` and the bag counter reads 3/100. After strengthening, the info slot reads +5, the counter 2/100, and honour 19,900. After upgrading, grid item 0 shows `Weapon_3102`, the counter reads 1/100, and honour 18,900. After selling, the counter reads 0/100. Together these check that each reply is applied to the hero, the bag and the currency display.